The UI test harness cannot yet cover the modify, save and save-as jobs. Its throwaway program folder holds only three hand-picked files, so the program may be missing things it needs there. Answering a Yes/No message box, such as the "save before closing?" prompt, does not reliably press the requested button. The proofread step exists only inside one test class. Those jobs need tests that can be trusted.

Today the new-folder helper copies just 校对小助手.exe, ckppupload.exe and jdck.mdb from Bin. Modify and save probably touch more of the program's files, and keeping a fixed list in step with the build is fragile. I'll copy every file in Bin instead, skipping .pdb symbols and .so native libraries. The message-box handler picks the button whose DialogResult equals Answer and otherwise presses buttons(0). For the close prompt the wanted choice is Yes, and the buttons in that form probably don't carry a usable DialogResult, so the match misses and the first slot gets pressed whatever Answer is. I'll match on the button text against Answer.ToString() instead. That assumes the captions read like the enum names, which I still need to confirm. When nothing matches, the fallback will be the last non-Nothing button, because the array can contain empty slots.

Proofread, which clicks 校对ToolStripMenuItem and returns the error rows, moves from ProofreadTests into the harness so the new modify tests can share it. Those tests should check several things. Modify should write each file's own corrections into temp and leave an unchecked word alone. Save should overwrite the originals and clear modifiedfiles.rec. Answering Yes at close should save. Save should refuse .doc files, and save-as should write the shown text. While writing them I expect mainform's modify loop to need each file's content loaded before it is corrected.